The pop-up style menus (pause, save/load, options, popup, codex and similar) lay their buttons, fields and tab or content parents directly under the menu root, so nothing can treat a menu's visible content as one unit. Each such menu should hold its content inside one container child under the root. The console-driven client tests address menu controls by hierarchy path and match indentation in the scene dump, so they have to follow the new layout. The host-disconnect test should also match how briefly that message now stays up.

Right now the test scripts reach menu controls by paths such as PauseMenuInstaller/SaveGameButton, SaveLoadGameMenuInstaller/NameInputField, PopupMenuInstaller/PositiveButton/_button and OptionsMenuInstaller/CloseButton. These paths assume each control is a direct child of the installer root. Once the menus wrap their content in a single ContainerTransform child, every one of these paths needs that extra segment. The click and type commands probably resolve names segment by segment, so an unchanged path would just fail to find its target and the scenario would quietly go wrong.

In this file that means the popup's positive button in the host-disconnected lobby case, and the pause menu's save and load buttons plus the save/load menu's name field and save button in the loading-while-hosting case. A path like EntryPrefab(Clone) stays as it is, because it is matched by name and not through the menu root. The other test suites need the same fix. Assertions there that match dump text under OptionsMenuInstaller, PauseMenuInstaller or CodexMenuInstaller also need two more spaces of indentation for each nested line, since the content now sits one level deeper. Examples are the focused CloseButton and ResumeButton lines and the "    ContentParent" section bounds.

The started-game host-leave test needs a closer look. It currently expects the BlockingSystemMessageMenuInstaller section to contain the HostDisconnectMenu title and description right after remote-leave. In the current behaviour the message is only up until this client takes over as host from its own state, about a frame later. So at the point the test reads that section, the title should no longer be there. I'll invert the check to DoesNotContain on the title and rewrite the comment to say the message lasts only until the takeover. I'll keep the test's name and the rest of its body: "Client 0 left the game." in the output, and then a second player joining the game this client now hosts. The takeover is what the test really protects.

What the tests should pin down is unchanged: the same clicks still reach the same controls and produce the same outcomes. That covers returning to MainMenuSceneInstaller without LobbyNavigation, opening the loaded game's lobby, and save entries showing up. I'll keep the assertions shallow on structure, adding only the container segment, so a later nesting change is easy to follow. I should also check that no remaining path elsewhere still skips ContainerTransform for these menus.